The ACP tests have drifted from how the fake ACP's scripts and the parameter handling now work. Scripts still declare parameters with a trailing owning-object name such as "Plies". Parameter creation and deletion are asserted inside the status-notification test. Nothing checks that saving from a running ACP session actually writes the Workbench project. The tests should use the current parameter line format, and status handling should be tested on its own. A save triggered by ACP's "saving" notification should be shown to produce a project file that contains the Setup1 cell.

Today the start/exit test appends "parameter p1 Thickness 1.5 mm input double Plies" to the run script and looks for that exact line in the .acp file after exit. The status test does two jobs at once. It sends status notifications together with "notify parameter updated … Plies" and "notify parameter deleted Plies". It then waits for a ParameterAdapter data reference to appear with a value of "1.5 [mm]", and later to disappear. The parameter line format no longer carries that trailing owning-object field. Elsewhere the "parameter updated" notification now ends in "null" instead of an object name. So these scripts describe a protocol the rest of the code has moved away from.

The simplest fix is to drop "Plies" from every parameter line in this file, both in the script and in the expected .acp line. I also want the status test to cover only status. Parameter bookkeeping is better checked where it matters, through test.Host.Parameters(), which the update tests already use with an expectation like "P1 p1 = 1.5 [mm] (Output)" after repeated UpdateSetupCommand calls. Querying ParameterAdapter references by type ties the test to one internal representation. I rename the test to StatusNotificationsChangeTheCell, wait only for OutputsGenerated and the DS_SOLV_NMM unit system, and then check that "notify status modified" clears an error. I set that error straight through setup.ErrorDetected rather than through DataModelHelper.SetProperty with the host context. That only works if direct assignment to the setup data is enough for the notification handler to see it, and I need to confirm that before relying on it.

The save test is too weak. Right now it only waits for the "parameter p1" line in the .acp file and a non-null ModelDataTransfer. The reason to handle "notify status saving" is to get the Workbench project written. So I build the project.xml path from the project directory and wait until that file exists. Then, in a second Eventually, I wait until its contents include name="Setup1". I keep those as two waits on purpose: the file may appear before the cell is serialised into it, and reading a file that does not exist yet would throw inside the predicate.

The FailingScriptAnswersWithItsMessage test expects a script line "fail no plies defined" to come back as a UserReadableFailureException with that exact message. The JSON-RPC tests are being cut back to just the missing-result rejection. The one that turned an error response into a JsonRpcException with its message is going away along with the rest, so I drop this end-to-end variant as well. Whether a failing ACP script still gets reported to the user some other way is worth a later look. I won't claim it is covered here.

Other test files follow the same format change. The update test drops "Plies" and now asserts exactly one parameter after several updates. The saved-project test uses a "null" object field in its notification. The fake ACP script interpreter probably has to accept the shorter parameter line. I need to check that it still writes the line into the .acp file unchanged, since the start/exit test reads it back verbatim.

In the end the tests should show four things. The exact parameter line lands in the saved .acp file on exit. Status notifications move OutputsGenerated and the unit system and clear ErrorDetected. ACP's save notification leads to a project.xml that mentions Setup1. A connection is removed once ExitACP completes.